The request and response type names mean different things in different parts of the head-end. The service entry points use Sync and Async. The pushing code checks Asynchronous and Schedule. One state machine checks Async and AsyncAppService, and the output builder uses SendLater and ReceiveLater. Responses are marked Response, Fault or Registration. Because of this, it is hard to tell which path a request takes, and async checks can disagree between modules. Callers should pick from four request types: InternalSync, ExternalSync, InternalAsync and ExternalAsync. Responses should say what they are: SyncCompleteParameter, SingleError and AsyncAcknoledge.

In this services file, GetMetersReadings and its Set and Action siblings switch on inputParam.RequestType. Sync goes to InternalSyncGetSetAction, ExternalSync to ExternalSyncGetSetAction, Async to InternalAsyncGetSetAction and ExternalAsync to ExternalAsyncGetSetAction. Any other value, or any exception, comes back as a Fault parameter with MetersReadings set to null. Both sync paths finish by setting ResponseType to Response. SingleGetSetAction and multipleGetSetAction wrap readings in a request typed Sync. Only ExternalSync and ExternalAsync already use the internal/external and sync/async split, while the other two names do not.

The split is the real distinction. "Internal" means the call comes from the web service and "external" means it comes from the queue. Separately, a request either answers with results or only acknowledges now and delivers later. Elsewhere the same idea is spelled in several ways. The pushing phase decides PushAsync against Push using Asynchronous or Schedule. The state machine base sets asyncFlag from Async or AsyncAppService. The hex output builder queues SendLater output into readyHeAsyncHexes. With that many synonyms, one module can easily treat a request as async while another does not. So I rename rather than add aliases. Aliases would leave two or more spellings in play, which is the problem itself. The response names also change, so a caller can read the outcome from the value: SyncCompleteParameter after a finished sync, SingleError when the readings are dropped and only a message is returned, and AsyncAcknoledge when processing continues in the background. I keep the existing spelling AsyncAcknoledge as it is used across these files.

In this file I rename the Sync and Async arms of the three switches, the two sync ResponseType assignments, and the RequestType in both helper wrappers. I also update the doc comments that mention Sync, Fault and Registration. The retry behaviour in SingleGetSetAction stays as it is, where each retry uses one less attempt, so retryAttmep = 2 gives at most three calls. multipleGetSetAction still retries failed readings one by one. Only the request type they send changes.

Outside this file the same renames are needed. ReturnSingleMessageToMdm sets SingleError and ReturnAsyncRegistrationMessageToMdm sets AsyncAcknoledge. The output builder maps InternalSync and ExternalSync to the direct path and ExternalAsync to the queued one. InternalAsync there still throws NotImplementedException, which I only carry over, not settle. The pushing phase and the state machine base must both treat InternalAsync and ExternalAsync as async. The enum definitions themselves probably live in Contracts, and there also seem to be two enum homes (Contracts.Enums and Contracts.ServiceEnums). I still need to check which one each call site really binds to. Any MDM client that sends the old names by number or by string also needs a look.

One edge case is serialization. If RequestTypeEnum travels as an integer, the order of members matters more than the names. If it travels as a string, old clients break on the new names. I should confirm the member order, or the wire format, before I treat this as a pure rename. Another edge case is the unknown-type fallback. An unmapped value must still come back as SingleError with MetersReadings null, not throw.

Tests should cover the following. GetMetersReadings with InternalSync returns SyncCompleteParameter with the readings intact. An out-of-range RequestType returns SingleError with MetersReadings null. ExternalAsync returns AsyncAcknoledge at once with the readings still present. The helper wrappers send InternalSync. The async checks in the pushing phase and the state machine agree on exactly InternalAsync and ExternalAsync.